Two test classes each carry their own private copy of the same helper that simulates a finger press and release on a launch button. One copy takes a GameObject and the other takes a name string. I want a single shared tap helper so the tests stop duplicating touch simulation and stay consistent.

LevelTests and GameplayTests each have a private static Tap. Both do the same thing. They convert the button's transform position with Scenes.ScreenPoint, add a Touch with TouchPhase.Began to Input.touches, call Engine.Step, then add a TouchPhase.Ended touch at the same point and step again. The only difference is the argument. LevelTests passes the GameObject directly. GameplayTests takes a name and resolves it with GameObject.Find. Keeping two copies means any change to how a tap is simulated has to be made twice, and the copies can drift apart.

The static World helper class already holds the shared test plumbing, such as StartLevel, Route and Cpu, so a public Tap belongs there. I'll make it take a GameObject rather than a string. That fits the activation buttons in LevelTests, and the GameplayTests call sites can do GameObject.Find themselves. I'll delete both private helpers and switch every caller to World.Tap. The existing assertions on curSelectLaunchDefender and the button textures already check that a tap still selects the right defender.